Vitals test data is inserted two different ways. The pre-fill tests keep their own private helper, and the script test writes raw SQL that leaves VitalDate unset. Every test should seed vitals the same way, with an explicit date, so that vitals-based cases stay consistent and dependable.

PreFillTests has a private AddVitals. It inserts into Vitals (IpNo, tempertre, HeartPulse, Respr, VitalDate) and sets VitalDate to NOW() minus @p4 days. ScriptTests.TotalSumsTheChosenOptions does not use it. It writes its own INSERT that leaves VitalDate out, so that row gets whatever the column default is. The page probably picks the latest vitals by date, as LatestVitalsFillTheVitalCards suggests, so an unset date could make that test depend on schema defaults. I'm moving the helper into TestSite as a Public Shared Sub, next to AddPatient and SetSettings, and routing it through the existing Sql helper. I prefer that to duplicating the private copy into ScriptTests.

Every caller in PreFillTests switches to TestSite.AddVitals with the same arguments. ScriptTests passes 38.6D, 120, 20, and daysAgo 0, which are the same values as the old raw insert. The test's comment about pre-selected cards (total 6) should still hold. The decimal literal matters because the parameter is typed Decimal. It's worth checking that no other test still inserts vitals by hand.